The hover menus (the plugin menu and the MCP menu) close as soon as the pointer leaves the button. That makes it impossible to move down and click an item. When a menu is set to open on mouse-over, it should stay open while the pointer travels from the button into the item list, and close only after the pointer leaves the items. Menus with other activation events should keep today's hover behaviour.

Right now the ActivatorContent wraps the MtButton in a div whose onpointerenter calls context.OpenAsync and whose onpointerleave calls context.CloseAsync, whatever ActivationEvent is set. When the menu uses MouseEvent.MouseOver, MudMenu already tracks hover itself, including the move from activator to popover list. Our wrapper's onpointerleave fires the moment the pointer exits the button, and it closes the menu before the pointer reaches the list. So I attach the two pointer handlers only when ActivationEvent is not MouseOver and let MudMenu own hover in that case. I keep them otherwise because click-activated menus still rely on the wrapper for hover-open. Removing the wrapper handlers entirely would lose that.

McpMenu's BuildActivator has the same wrapper, so it needs the same guard. Tests change too. Opening now goes through the .mud-menu element and is subject to the menu's hover delay, so the plugin menu test should target that element and wait longer. A new test should enter the menu and activator, then leave both, then enter .mud-menu-list-wrapper and wait past MudGlobal.MenuDefaults.HoverDelay. The popover must still be open at that point, and it should close once the pointer leaves the list.